The four string routines in the Encryption module (EnCrypt, DeCrypt, EnCrypt2, DeCrypt2) still build their output with the old dollar-suffixed character function from classic Visual Basic. They should use the standard VB.NET form so the module reads as ordinary VB.NET. Their output must stay exactly the same.

Each of the four routines loops over its input and computes a shifted code in I_Asc. When that code goes past a bound, it is wrapped back, using `I_Asc - 126 + 32` in the encrypt routines and `94 + I_Asc` in the decrypt routines. The routine then appends `Chr$(I_Asc)` to S_Ret and returns S_Ret. The `$` suffix is a leftover from classic Visual Basic. Plain `Chr` is the usual VB.NET call. It returns a Char, and `&` turns that into a string when it joins it to S_Ret, so the text produced is the same. I only swap the call name in the four places. The wrap logic stays as it is, because it is what keeps I_Asc inside the range the callers expect.

Edge case: `Chr` throws if I_Asc falls outside its accepted range. That needs the same wrapped values `Chr$` already got, so the behaviour does not change. Other files probably use `Chr$` as well, and that still needs a look. A test should check that each encrypt/decrypt pair round-trips, and that a fixed input gives exactly the output it gave before.